The ASN.1 DER helpers in CloudService mishandle several common inputs. Multi-byte (high-number) tags decode with a misaligned length and value. A huge declared length is not reliably refused. Values of 65536 bytes or more are encoded with a truncated length. BIT STRING unused-bit counts are wrong in both directions. The decoder and encoder should handle these cases correctly, round-trip large values, and reject lengths that run past the buffer.

In decodeDer, the high-tag branch loops while the continuation bit is set, but it leaves offset on the last tag byte. The length is then read from that byte, so 0x1F 0x81 0x01 0x02 … parses garbage. I need one more increment after the loop. The bounds check `offset + derLen > derBuf.Length` is computed in a type that can probably wrap for a length like 0x84 FF FF FF FF. Widening the sum to long makes the comparison exact. I'll keep the existing return-0 convention rather than throwing.

encodeDer tops out at the 0x82 form, so any length of 65536 or more is silently truncated. I'll add 0x83 and 0x84 forms by the same pattern instead of writing a generic loop, which keeps the code readable.

For bit strings, decodeBitString2ByteArray counts the leading unused-bits byte as data. It should use (Length − 1) × 8 minus that byte. encodeBitStringFromByteArray counts leading zeros of the first byte, but unused bits are the trailing zeros of the last byte, capped at 7. That means scanning from 0x01 upward and stopping before 0x80.

Tests should pin down the following:
- the high-tag decode returns 6, with tag 0x1F8101 and value AA BB;
- the oversized length returns 0;
- a 70000-byte value round-trips through encodeDer and decodeDer;
- 05 A8 encodes with 03 unused bits and decodes back to 13 used bits.